When a scripted or typed command is malformed, for example an unknown label, a bad number or a missing argument, the program throws and the whole run ends. A bad command should be reported and skipped so the session continues. The printed screen should also never show a negative alpha.

Right now the main loop dequeues a command, echoes it with "> ", and passes it straight to Commands.Run. Anything that throws while parsing or running it, such as a number that fails to parse or a click on a label that is not on screen, escapes the loop and stops the program. I want to catch the exception around that one call and print "bad command (" plus the exception message and ")" instead. The message should give enough detail to fix the input. I am keeping the handling in the loop rather than making each command in Commands validate its own input. The tests, through Play.Do, call Commands.Run directly and probably should still see the exception. That way a malformed command in a test fails loudly, while an interactive session survives.

Separately, the screen dump rounds d.alpha to one decimal and adds a "(0.0)"-style suffix when the result is below 1. Fades can probably push alpha slightly below zero, which would print a negative value. I will clamp it at 0 before rounding. Worth checking: an unknown command still prints its "bad command" line and the next queued command runs, and a fully faded item shows "(0.0)".